Several shared members in MyData have names that say nothing about what they hold. Zebra is the dictionary of ArtStrip rows keyed by work ID. SlothBrush is the grey brush used for the close button's foreground. These names make the favourites and close-button code hard to read and easy to misuse. They should be renamed to describe their purpose, with no change in behaviour.

In this file, the add-favourite and remove-favourite paths both call ChangeBullet on MyData.Zebra[_MyWorkOfArt.ID]. The comment in the add path warns that the indexer throws if the dictionary has no entry for that ID. The pointer handler showArrow2 sets btnClose.Foreground to MyData.SlothBrush. Neither name explains itself. I am renaming the fields to ArtStrips and CloseButtonBrush and updating every use in one pass. That covers this file, the main page's favourites reset loop, the other views that use the dictionary (only one of which guards with ContainsKey), and the brush field itself. I am not adding wrappers or aliases, because these are plain public static fields and a clean rename keeps just one name in the code.

This is a pure rename. The unguarded indexer here stays as it is, so it still throws if the ID is missing, and I update the comment to use the new name. The build is the main check: any use I miss fails to compile. Further files change too, so I also need to search for leftover Zebra or SlothBrush references, including any in XAML or bindings. A quick manual check should confirm that favourite bullets still toggle and the close button colour on pointer events is unchanged.